The four comment status colours (normal, defect, fixed, question) are built by parsing hex strings through an unqualified `ColorConverter`. As colour helpers and `System.Drawing` colour types come into the view code, that name can become ambiguous or resolve to the wrong type. These colours should keep compiling and resolving to the same WPF values.

Right now `NormalCommentColor`, `DefectCommentColor`, `FixedCommentColor` and `QuestionCommentColor` call `ColorConverter.ConvertFromString` with a hex string and cast the result to `Color`. Only the usings decide which `ColorConverter` that is. The view code is starting to mix WPF colours with `System.Drawing.Color` and `HslColor`. If `System.Drawing` or a similar namespace is probably imported in this file, the bare name becomes ambiguous, or it binds to the `System.Drawing` converter, whose `ConvertFromString` is an instance method and does not return a WPF `Color`. The new colour helper already writes the WPF converter out in full for the same reason.

I will fully qualify all four calls as `System.Windows.Media.ColorConverter`. I prefer that to a using alias or to rewriting the values as `Color.FromRgb` bytes, because the hex strings stay readable and nothing else in the file depends on the choice. The values themselves do not change. A test should check that each of the four fields still equals its hex value.